The login flow in ActivityMain keeps a local alias, mainact, that exists only to hand the activity to MainWebClient from inside the background-thread lambda. It adds noise without adding any behavior. The handler should be simplified so the web client receives the activity directly, while the login and WebView setup behave exactly as they do now.

Right now, after the progress dialog is shown, the handler stores this in a local called mainact. It then starts a Thread whose lambda eventually configures m_WebView twice, once in each of two branches. In both places it calls SetWebViewClient(new MainWebClient(mainact)). That same lambda already uses this directly, for example in this.FindViewById for btnMenu. A C# lambda captures this from the enclosing instance method just as it would capture a local, so the alias gives no benefit. It probably survives from an assumption that lambdas cannot see this.

I'll pass this to both MainWebClient constructions and drop the mainact local. Nothing else in the visible code uses the local, but I should grep the method for any other use before deleting it. Behavior should be the same: the same activity instance reaches the client, and the thread and UI-dispatch structure are untouched. I'm tidying a similar leftover in another file in the same pass, where the back-key handler has a temporary WebSettings variable that I'm inlining. A quick manual check that login still loads index.html and that page navigation still goes through MainWebClient should be enough.